The report viewer page for SAMPLESUMMARY.RPT shows only a heading, and its HTML export carries the same thing. It does not show the report's data. The report should run its own query through its data link file's connection and render each sample with its number, location code, location description and status as table rows, both on the page and in the exported HTML. Users need to see the actual sample summary, not an empty shell.

Right now the UI test opens the report menu page, waits for CrystalReportViewer1 and checks only that the h3 heading reads SAMPLESUMMARY. It then checks that Refresh works and that the export is a base64 HTML data link whose file starts with the heading. None of that proves any report data reaches the page. The viewer probably renders just the report name and never opens the report's data link connection or runs its query. The real fix belongs in the viewer and report-rendering code, which I still need to look at. In the test, I want the expected output to come from the database and not from hard-coded markup. So I query SAMPNO, LOCCODE, LOCDESCR and SSTATUS from SAMPLE through Lims.Connect(), and I build one table row per record by joining the ItemArray values with td tags.

To make sure the query isn't trivially empty, I also assert that each seeded sample (AA00001 through AR00001, eight in all) is among the rows with LOC1 as its location. Then every expected row must appear in the viewer's innerHTML. Because the export is a separate rendering path, the same rows must also appear in the decoded export file. This pins down the exact row markup and the column order. Any column formatting, such as nulls or padding, has to match the plain string join, so the renderer needs to emit the values unchanged.